The overlay of range maps that the sheet serializer uses to combine style, hyperlink, layer and overlay ids has one-letter members: g to add a map, d to enumerate regions, and b for the per-region values. The conditional border result uses a and b for its two line sets. Callers cannot tell what these members mean without reading the doc comments, and mixing up a and b mixes up the border directions. The members should have descriptive names that say what they are, with behaviour unchanged, so that the serializer, layout and pivot code reads clearly and such mistakes show up.

RangeMapOverlay<T> keeps a list of RangeMap<T> layers. Its g method appends a non-null map. Its d method yields pairs of OverlayValues<T> and CalcOperand: for each region, the values the maps give there, in the order the maps were added. OverlayValues exposes those values through a readonly array field named b. ConditionalBorderLines holds two CellFormatList<BorderLine> fields, a and b. The class comment says a is the lines between rows and b the lines between columns. The callers carry comments like "Only the a part of the conditional result holds lines in this direction", which shows how much the names hide. Nothing is broken functionally. The need is readability.

I am renaming, not reshaping. g becomes Add, d becomes GetRegions, OverlayValues.b becomes Values, and ConditionalBorderLines.a and b become RowLines and ColumnLines, matching what the doc comments already say. I could swap the public fields for properties or return a tuple, but that touches more call sites and serialization-sensitive code for no gain. A pure rename keeps the semantics identical. The rename follows the documented meaning, but the producing code assigns lefts to a and tops to b. RowLines and ColumnLines are only as accurate as that comment, and I still need to check it against how the builder fills those lists. The doc comments on the overlay and OverlayValues also have to be updated to the new names.

Every caller has to move with the rename: the combined-key code in SheetSerializer, the overlay builder, the two border query paths that read the row and column lines, and the column and row style code that indexes Values[0], [1] and [2]. The same pass tidies SheetRange fields used nearby into Row, RowCount, Column and ColumnCount. The code should still compile with no remaining references to the old names. Existing tests for serialized style keys and conditional border rendering should give identical output before and after. A test worth pinning down is that GetRegions returns values in the order the maps were added.